When an approval is refused, the save reply does not consistently report failure. This covers three cases: nothing is pending, the maker tries to approve their own entry, or the entry was already rejected. Across the maker-checker screens, every such refusal should return status 0 and write nothing. Callers can then reliably tell a refusal from a success.

Approval refusals currently come back in a mix of ways. The JointDetails case shows one: a maker approving their own change gets a reply status of 3 with P007, not 0. The existing tests mostly check only the message code in Reply(1), so the status in Reply(0) has mostly gone unpinned. I want every refusal to answer 0: P014 when no unauthorised entry exists, P007 when the maker approves their own entry, and V040 (or the screen's equivalent) when the entry was already rejected. The record must also stay untouched after a refusal, with Approve N, Reject Y and the queue entry still R.

For the shared grid screen base tests, I'm adding one test that walks the full sequence. First, approve on an empty queue as CHECKER. Then save a new record, approve as MAKER, reject as CHECKER, and approve again. Each approve step asserts the combined status and message through StatMsgs. The test finishes by checking the header flags and the FRW_tUnAuth status together. Sibling screens probably get matching tests, and the save code that returns a nonzero status on refusal still needs to be found and fixed.